CrewPlanningDetailsViewModel cannot be built around an existing CrewPlanningDetails entity the way other entity wrappers can. Callers need to wrap an existing entity, optionally choosing whether dirty-marking starts immediately, and to create one for a new entity with just a navigation context.

Right now the class goes straight into its private fields and properties (_isInEditMode, _mobilisationNotes and so on) and offers no way to wrap an existing entity. I am giving it the same constructor set I am adding to the other BaseEntityWrapper view models, such as CompanyPaymentTermsViewModel and ThirdPartyCrewSearchResponseViewModel. The two-argument entity overload delegates with isStartMarkingDirty set to true. The three-argument one calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The context-only overload chains to (context, true).

I am copying the base argument pattern exactly rather than inventing new values, because what the first and last booleans mean is unclear from here. The context-only overload needs a (context, bool) constructor to exist for this class. That is probably in another partial part, but I still need to check it, or the build breaks. Tests should pin down three things: OnInitialised runs once after an entity is wrapped, dirty-marking is on by default, and passing false for isStartMarkingDirty is respected.